After closing the About or Settings window, or answering No to the close prompt, the main player window can stop responding to clicks. It should keep working as before. The tests miss this because they do not click the way a person does.

The dialogs close themselves from their MouseUp handlers: fAbout and fSettings call Dispose, and fClose calls Hide. The existing tests drive everything through Press, which probably calls the handlers without going through real input. So the broken window, which probably comes from tearing down a modal form while it is still handling its own mouse event, never shows up in a test. I am switching the forms to Close, which ends ShowDialog cleanly. A closed modal form is not disposed, so fClose's Results can still be read afterwards. I still need to check that nothing else depends on the About form being disposed.

To catch this, the helpers need a real pointer click. I will run xdotool to move to the control's centre, found with PointToScreen and integer halves. It holds the button for 0.2 s like a person does. ClickOn waits, pumping messages, until the process exits. Inside OnNextDialog the dialog's modal loop is running, so that case needs a StartClick that returns at once. The tests should check that picA still fills three album nodes after each dialog, that About ends hidden rather than disposed, and that MP3Path is unchanged.